In the order-tracking preparation page, the tap handler that opens the product edit page uses names ending in "Dto" and a bare "dto" for objects that are not DTOs. Renaming them to match what they hold makes the handler easier to read and consistent with the queue and canceled pages.

Today the handler reads the row Id from the tapped image's AutomationId and returns early on 0. It looks up the matching row in FactorOrderPreparationDetailCollection and builds a SellerOrderProduct from that row's ProductOrderId and Name. Then it pushes EditSellerOrderProductPage. The row variable is called factorOrderPreparationDetailDto and the new object is called dto. Neither is a transfer object: one is a detail row from the view model and the other is a seller order product. I am applying the same cleanup to the queue and canceled pages, where the names move toward factorOrderQueueDetail and factorOrderCanceledDetail.

I rename the row to factorOrderPreparationDetail and the product to orderProduct, which matches what the canceled page already uses. Only local names change. The early returns, the ProductOrderId-versus-Id comment and the navigation call stay as they are. Nothing outside the method refers to these locals, so there is no behaviour to test beyond confirming that it still builds and that tapping a row still opens the edit page for the correct ProductOrderId.